The summary comments on OnionContainer and its RemoveModule method are hard to read: the class one is garbled ("one a module run"). They can also mislead anyone who trusts them over the code. They should go, so readers learn the layering rules from the code itself.

OnionContainer keeps its layers in m_layers, and reads take a value from the highest layer that holds it. The class comment says this, but in a broken sentence. The RemoveModule comment says the method drops the module's highest layer and every layer above it. The method does start with FindLastIndex on the layer whose Module is the same object as info, so "highest layer of the module" fits. Before I decide whether the rest of the claim matches, I still need to read the remainder of the method, including what happens when no layer matches. A comment that only half fits is worse than none.

I could rewrite both comments. But the class summary mostly repeats what the member names already say. RemoveModule's comment would need to cover the not-found case exactly, and it would drift again the next time the method changes. So I drop both. Other files are probably being tidied the same way, which I should confirm. No behaviour changes, so no new test is needed; the build and the existing RemoveModule tests should simply stay as they are.